Stock order statuses are defined in more than one place. The server queue's receipting code uses one set of status values, the receipt-label printing uses another nested inside the stock order declaration class, and the active-product query uses a third set of receipt statuses. They can drift apart, and some states, such as "receipted internally" and "batch complete", are missing from the shared status list. I want every caller to take stock order statuses from the one shared enumeration, so that a given status always resolves to the same database row everywhere.

In the server queue's receipt processing, status IDs come from clsParamVar.GetID against the STOCK_ORDER_STATUS parameter, keyed by eStockOrderStatus values. Three spots use it. When bReceiptAll is False, it reads the order's StatusID and returns True early if the order is already receipted internally. A successful receipt-all resets the order to Created with AssignedToID 0. A successful partial receipt marks the order receipted internally and records ReceiptedByID. These values go through ReturnTypes.NumField1 lookups, so the integer behind each enum member decides which parameter row matches. Keeping a separate enum here means the same state can end up with different integers in different files.

The shared StockOrderStatus enum already holds Entered, OnHold, PendingPickup and PickupCancelled, among others. It lacks the two states that the receipting and label code need, so I am appending ReceiptedInternally = 9 and BatchComplete = 10 and pointing every caller at it. Created has no member of that name in the shared enum. The receipt-all reset should use Entered, which I take to be the same "new, not yet received" state. I still need to confirm that the old Created and ReceiptedInternally values match the NumField1 values of the parameter rows. If they do not, the early-return check and both UPDATE statements would silently resolve to a different status. The comment above the reset still says Created. Since the meaning is the same it can stay, but I may reword it.

The receipt-label class should drop its qualified clsStockOrderDeclaration.StockOrderStatus.BatchComplete reference. The active-product filter should swap New_Stock_Order, Processing and Complete for Entered, PartReceived and Receipted, and those integers need the same check. Tests should pin three things. A receipt-all sets StatusID to the Entered parameter ID and clears AssignedToID. A non-receipt-all run on an order already in the receipted-internally status returns True without reprocessing. A partial receipt writes the receipted-internally ID.